The code checks interrupt priority with bare numbers 0 and 3, and the device grid identifies the limit column by the hardcoded index 3. These stop matching if the priority definitions or the column order change. Both should refer to what they mean, and redundant casts and conversions should go, with no change in behaviour.

The priority range check compares `_priority` against the literals 0 and 3, which the comment describes as the bounds of the accepted range. I want the bounds to come from `InterruptCtl.DEVICE_IRQ_PRIORITY`, using `IrqPriorityUndefined` and `IrqPriorityHigh` cast to int. Then the check follows the priority definitions rather than repeating them. This assumes those members are 0 and 3, which I still need to confirm. The reading of `DEVPKEY_PciDevice_InterruptSupport` goes from uint to int and then to `InterruptType`. The middle int cast adds nothing: a direct uint-to-enum cast wraps the same way when unchecked, so I drop it and reword the comment.

In the other file, `gridDevices_CurrentCellDirtyStateChanged` skips the immediate commit for column 3. I switch that to `clmnLimit.Index` so reordering the columns can't break it. The status text no longer needs `ToString()` inside `string.Format`. Tests should show that priorities 0 through 3 are kept while -1 and 4 become 0. InterruptSupport 6 should still print "Msi, MsiX" and 0 "unknown". A value above int.MaxValue should not throw. Edits in the limit column should still commit only when the cell is left.